The color layer form has a dropdown that lists surface materials (Brass, Gold, Glass, Default and so on), and its chosen position is sent to the engine as the layer's Material. In the form's code, though, the control and its selection handler are named as if they were about a watermark. That misleads anyone reading or extending the form. The names should say "material". While in there, the reads of the current node's sub-index go through a cast that looks unneeded and should be tidied. The form's behavior, including item order and the preselected "Default", must stay the same.

Today the form's constructor fills `_watermarkComboBox` with twenty-five `ComboBoxItem`s, from "Brass" through "Default". It then preselects the last one by setting `SelectedIndex` to `Items.Count - 1`. When the layer is loaded, the engine's `Material` value from `GetLayer` is cast to int and assigned straight to `SelectedIndex`. When the layer is saved, `UpdateMdlLayer` sends `SelectedIndex` back as `Material` in the `ChangeLayer` parameters. The comments already say the list position is the Material index and that the order must match the engine's numbering. The control is plainly a material picker, and only its name says otherwise.

The issue is naming, not logic. Nothing about watermarks happens here, so a reader tracing `Material` has to notice that a "watermark" combo box is what feeds it. I want to rename the field to `_materialComboBox` and the handler to `_materialComboBox_SelectionChanged`. Every reference in the constructor, the load path, the save path and the handler's null guard has to move with them. The field and the handler binding are probably declared in the form's markup. That markup's `x:Name` and `SelectionChanged` attribute still need a look and must be renamed in step, or the build breaks or the handler silently stops firing.

I also read `m_hash_index` in two places through `(AssembleTree.CurrentNode as BaseExItem)`. The cast looks redundant: `CurrentNode` is already used directly for `rootModelNode.ID` one line above. That suggests it is probably typed as something that exposes `m_hash_index` itself. If so, dropping the cast is simpler and removes a path where `as` yields null. I still need to confirm the declared type of `CurrentNode` carries `m_hash_index` before relying on it. Otherwise the direct access won't compile.

I'm renaming rather than adding a wrapper, an alias property or an enum mapping. The code itself hints at those, since it ties list positions to engine numbers. But that would change how values flow, and the goal here is to keep behavior identical. The item list, its order, the default selection and the integer sent as `Material` all stay as they are. Introducing a proper mapping is a separate decision.

For edge cases, the `update` flag still gates the selection handler. Programmatic changes during load, and the initial preselection in the constructor, should therefore keep not triggering `ChangeLayer`, provided `update` is false at those points as before. The handler's null check on the combo box also stays, just with the new name. The load path's comment notes that the engine's Material must lie within 0..24 to select an entry. I'm not touching that assignment beyond the rename.

A test should pin down a few things. After construction, the material dropdown holds the same twenty-five items in the same order with "Default" selected. Loading a layer whose `Material` is some index selects that item. Changing the selection while `update` is true sends `ChangeLayer` with `Material` equal to the selected index and `SubIndex` equal to the current node's `m_hash_index`. That last check also confirms the selection handler is still wired to the renamed control.